When several movement events run in parallel and one of them finishes, the event right after it in the list gets no update that frame. That makes parallel movements stall or fall out of step. Every running event should advance each frame, whichever ones finish.

In Update, while RunEvents is true, MovementManager walks EventsToRun with an index loop and calls ExecuteSingleMovement on each entry. When a movement completes, ExecuteSingleMovement resets NewLocation and, because RunEvents is set, removes that event from EventsToRun. The loop index then moves past the element that slid into the freed slot, so that event misses this frame's step. The old comment even says the loop "sees the shorter list", but that is exactly the cause of the skip.

I'll iterate over a snapshot, EventsToRun.ToArray(), in a foreach, so removals during execution don't disturb the walk. This is simpler than counting down or adjusting the index after a removal, and it also holds up if more than one event finishes in the same frame. The comment in ExecuteSingleMovement needs to be updated to match. A test should run a parallel movement alongside other moves and check that each one reaches its destination without stalling.